Setting the progress bar's ShowProgress or LoadingText properties before its loading panel has been created throws a null reference exception. That commonly happens when the properties are set in XAML or early in initialization. Setting them early should be allowed, and a text set early should still appear once the panel exists.

Right now the ShowProgress setter stores the value in _ShowProgress and then writes straight to mLoading.IsOpen and calls ShowOverlay. The LoadingText setter stores _LoadingText and writes mLoading.LoadingText. Both assume mLoading already exists, but it is built later by the method that returns a new MyLoadingPanel, so an early assignment dereferences null. I'll keep storing the backing field and only touch mLoading when it isn't null. In ShowProgress I return early in that case, which also skips ShowOverlay. The overlay probably depends on the same visual setup, but I still need to check that it isn't needed on its own.

Guarding alone would drop the early text, so the panel factory should initialise LoadingText from _LoadingText. IsOpen stays false there. I should look at whether a ShowProgress of true set early gets applied after creation. A test should set both properties before the control loads and assert that nothing throws and that the panel shows the stored text.